This code-behind in the TorroNor namespace carries an unused System.Xml using directive. Its single-statement if bodies also lack braces. Please tidy both to match the project's style, so the file reads consistently and later edits under those ifs can't slip outside them by accident. Behaviour should not change.

The file imports System.Xml, but the code here does not seem to need the namespace directly. The only XML touch is previous.parseMAML(-1, this, previous.xmlDoc.DocumentElement), which goes through members of another object. I still want a build to confirm nothing else in the file depends on it. Three if statements have single-line bodies without braces: the version check that fills txtVersion.Text, the MAMLAccordion null check that sets IsExpanded, and the MamlParser.contentList.Count == 0 check that collapses btnBack.

The fix is to drop the using and wrap each of those bodies in braces. Conditions and statements stay exactly as they are. I'm not reformatting anything else, so the change stays easy to review. Since behaviour is unchanged, no new test is needed. A clean build and the existing tests are the check, mainly to prove that removing the using didn't break compilation.